The RLT reader and other measurement code still use the old enum values: GeometryKind.Custom, RectangleAB and RectangleL100, and MeasIdent.NotAvailableOrDefined. These no longer match the consolidated enums, so the reader does not build against them. It should use the single "none", "rectangle" and "invalid" values.

Today the RLT reader switches on GeometryKind with separate cases for Custom, RectangleAB and RectangleL100. The two rectangle cases both call ReadMeasuredRectangleData, and Custom yields an empty IMeasuredDataObject[0,0] table. When parsing the geometry throws, it falls back to GeometryKind.Custom. When parsing the identifier throws, it falls back to MeasIdent.NotAvailableOrDefined. The enums are being reduced to a single Rectangle value, a None value, and one MeasIdent.Invalid that replaces the various "no identifier" names (NotAvailableOrDefined, Unknown, EmptyIdent, IDENT_NONE, notIdentified). So these references have to follow.

The two rectangle branches already do the same thing, so folding them into one Rectangle case changes nothing for rectangles. Custom maps to None, and None takes over the empty-table branch. The RLT data object's constructor already defaults Geometry to None. Because of that, the geometry fallback and the default now agree, which seems cleaner than keeping a separate "custom" meaning. A test should check three things: a rectangle file still produces a filled table, an unreadable geometry gives None with an empty table, and a bad identifier gives Invalid. Any serialized numeric enum values stored elsewhere probably still need a look.